The field that holds the "GameManager" tag string is named `gameMan` in TravelController and in several other scripts. The name is cryptic and does not say the string is a tag. It should be renamed across all of these scripts so the lookups read clearly and consistently.

In TravelController, `OnEnable` calls `GameObject.FindGameObjectWithTag(gameMan)` and then `GetComponent<GameManager>()`. `gameMan` is only the tag literal "GameManager". Read on its own, it looks like it might be the manager object itself, not a tag. The same field, with the same name and use, appears in GlobalMap, ToMapPoint, ToShipPoint, ToHarborPoint and ToIslandPoint, where it is used in both the trigger and `Test`. `gameManagerTag` says what the string is, and it sits next to the existing `playerTag`.

This is a pure rename. The string value stays "GameManager", so the tag lookup behaves the same, including throwing when no tagged object exists. I am keeping each private field instead of pulling in a shared constant, to keep the change small. Every reference in each file has to be updated together, or the build breaks. The compiler catches any I miss, so no new test is needed beyond checking the scene transitions still work.